Creating a face gear set from the command line with "new FaceSetDesign" has no test coverage. We need one that checks the face gear's inner radius sits at the pinion's undercut limit and that the default design can be rated. The rating must give the right tangential force and use the smaller of the two flank contact safety factors. This guards the template against silent regressions.

The existing test in this class already runs Program.Main with a "new" command into a temporary XML file. It mutes Console output, then deletes the file and restores stdout in a finally block. I'll follow the same pattern. The saved file is loaded back through DCU.CreateObject and cast to the design type TIU. Its inner-radius property lives at DAGT.NZKT. These names are unclear, so I'll add comments that spell out the gear physics the assertions depend on.

The default set is 20 pinion and 100 face gear teeth, module 2.54 mm, 20° pressure angle, 90° shafts. With those values I can compute the expected inner radius directly. The pinion's limiting radius of curvature is r_b² / (r_f1 + 0.25 m), with r_f1 = r_1 − 1.25 m. I take its offset from r_1, scale it by the ratio of 5, and add it to the face gear's pitch radius of 50 m. Nine decimal places should be tight enough to catch a wrong formula without tripping on rounding.

For the rating, I call CreateAnalysisResult at 1000 rpm converted to rad/s, with 100 N·m and 1e7, which are probably torque and cycles. The flank pair's tangential force must equal 2·T1/d1 with d1 = 20 m. The set's overall safety factor, MKGT, must equal the minimum of the two flanks' ContactSafetyFactor values. These checks pin down the geometry result and how the rating is combined. They do not fix the absolute stress numbers, which are harder to compute independently.